Saving a sick-note document in the single-file viewer has no way to learn which employee the upload belongs to, which insert and update commands to use, or whether the entry is locked. The model should supply this so the viewer can save correctly and skip read-only or festgeschrieben entries.

The model already keeps _isReadOnly and _isFestgeschrieben. It also has a method that uploads the sick-note content and hands back the document the viewer should hold. That method returns the source unchanged for read-only or festgeschrieben entries and makes a new document without sending anything when the content is empty. What is missing is a way for the viewer's save path to get the upload parameters. Without it, the viewer probably has to hard-code the commands or reach into the session itself. I plan to add an OnSaveFile method that returns a DataMySingleFileViewerLohn. Its IsReadOnly is the OR of the two flags, FkMandantMitarbeiterLfdNr comes from MySession.AktMitarbeiter, and CmdInsert and CmdUpdate are the InsertMonatsdatenArbeitsunfaehigContent and UpdateMonatsdatenArbeitsunfaehigContent commands.

This keeps the command choice in the model, next to the existing upload logic, rather than in the viewer, so other Lohn models can supply their own commands. MySession.AktMitarbeiter may be null, and I still need to check whether that can happen when saving. The viewer or its callers need to be wired up to use this, and I need to confirm DataMySingleFileViewerLohn has these properties. A test should check that IsReadOnly is true when either flag is set, and that the employee number and both commands are passed through correctly.